The `NeedleActionId` values for "no needle action" and "needle skipped" are called `None` and `Miss`. These names do not match the knitting terms the rest of the team uses. `None` is especially easy to read as "missing data" rather than a real machine instruction, so people misread code that fills or checks needle-action rows. The values should be renamed to the domain vocabulary, `Not` and `Float`, across every component. Rows must still be filled and checked exactly as they are now.

In this file, the "no action" value goes into both needle-action rows in three places. The solid-fill path writes `NeedleActionId.None` next to `SymbolId.SolidFillSpace`. The mask-group loop writes it next to `SymbolId.MaskeGroup`. The row setup fills the whole `NeedleActionFront` and `NeedleActionRear` buffers with `PatternState.NeedleActionId.None` before storing them back with `row.Set`. The same value is used as a sentinel elsewhere. KECheck compares against it, CheckPreConditions and the Technic switch use it as a case label, and the knitting-element offset uses it in `IndexOf`. All of these mean "this needle does nothing". The member name is the only problem. `None` hides that this is a real instruction, and `Miss` does not match the term `Float`.

I'm doing a straight rename to `Not` and `Float`, not adding new members as aliases and marking the old ones obsolete. An alias sharing the same numeric value would produce duplicate case labels in switch statements such as the one listing `Empty`, `Ignore` and `FrontDelivery`. That would not compile. The old name would also linger in half the code. So every reference in every project has to move at once, including the Technic, Native, check and knitting-element code.

The underlying numeric values must not change, so buffers that are filled, stored or compared keep the same contents. I still need to check whether these enum names are ever written out as strings, for example in saved patterns, config files or logs. If they are, loading older data needs a mapping. Tests should pin down three things. Fills along the solid-fill and mask-group paths still produce the "no action" value on both beds. The renamed members keep their former integer values. Checks that compare against "no action", such as the KECheck validity test, still give the same results on existing sample rows.